Sharing to Facebook and loading Facebook friends never use the player's own access token; a placeholder string is sent instead. Posting a feed also ignores the token's expiry. Both should use the stored token and refuse it once it has expired.

Right now csShareFbController checks the token and then overwrites accessToken with the literal "YOUR_FACEBOOK_ACCESS_TOKEN" before it builds the friends URL. csShareController does the same before adding access_token to the feed form. So every request carries the placeholder, whatever the player logged in with. The share controller also has its own isInvalid that always returns false, so an expired or empty expiry never stops a post. csShareFbController already has a proper isInvalid. It treats an expiry that does not parse as a number, including an empty string, as invalid, and it also rejects an expiry that is earlier than the current time in milliseconds.

I'll delete both placeholder assignments so the real token passes through. I won't copy the expiry logic into a second place. Instead I'll make csShareFbController.isInvalid internal and have csShareController's private isInvalid delegate to it, so the two share paths cannot drift apart. A test should check two things. First, the friends request and the feed post carry the stored token. Second, an empty or past expiry blocks the post, just as it already blocks the friends request.